The round test that presses Escape does the key press by hand: it holds Escape, updates the round for one frame, then releases the key. The credits tests already use a shared helper for the same press. Make the round test use that shared press too, so both work the same way and the input handling stays in one place.

The test starts a round and then leaves it. To do that it sets Keys.Escape down through TestGame.Key, calls round.Update(TestGame.Frame), and sets the key up again. That is the same sequence as TestGame.Escape, but that helper only accepts a Credits. So this test is the only reason the file imports Microsoft.Xna.Framework.Input. The clean fix is to widen the helper's parameter to GameComponent. It then works for Credits and for the round type Hack_1_Game, which is probably a GameComponent as well, and I still need to confirm that.

A separate escape helper for rounds would just copy the three lines, so widening is better. The helper's doc comment also needs to mention rounds. Once the manual key calls are gone I can drop the Input using from this test file. The test itself should keep its current meaning: after Escape and five elapsed seconds the state is GameState.Result, and after that it keeps checking what happens after ten more.